Equipment blocks made by the block generator mark each port line with its pin's name, but nothing on the drawn block says what signal type that pin carries. The type is chosen in the inputs and outputs lists when the block is built, and then it is lost. The cable tools now number and match drawn cables that run between block ports. They need to read each end port's signal type straight from the drawing, and not guess it or ask the user again. Each port in a generated block should carry its pin's signal type as well as its name.

Today the block builder draws a rectangle body, then calls AddPorts once for the inputs and once for the outputs. For each pin it places a short vdLine at a row-based y and tags it with one extended property, PortTag, holding the pin name. Next to the line it adds a text label. The signal type of each pin lives only in InputsCol and OutputsCol, whose items have IsSelected and Type. The block never receives it. Other code now finds a port by that tag at a cable's end (PortAt), so the port line is the natural place to keep the type too.

I'll add a second extended property next to PortTag, with its own public constant so readers elsewhere can look it up by name. AddPorts gets a parallel list of types and writes types[i] beside pins[i]. I could have passed the collection items themselves into AddPorts instead of two lists. But the names already arrive as a plain string list, so a matching string list keeps the method's shape and leaves the label code alone.

The risky part is the pairing. I build the types from InputsCol and OutputsCol filtered on IsSelected, in collection order. This is only right if ins and outs are built the same way, from the selected items in the same order. I need to check how they are built. If ins ever held more entries than there are selected items, types[i] would throw. If the order differed, ports would silently get the wrong type. A null Type would be stored as a null value. That matches how a null pin name is already stored, and the label already guards it with ?? "".

A test should build a block from a few selected inputs and outputs with distinct types, with some unselected items in between. It should then check that every port line in the block carries both tags, and that the type matches its own pin, on both the input and output side. Any code that reads ports back, such as the cable-row lookup, probably wants the type too, and that is worth a look.